Several test classes each carry their own private copies of the same small helpers: the game-data lookup, the caterpillar's current activity, the "no exceptions were logged" check, the raycast check for whether a tap reaches an object, and the one-finger pan across the screen. The copies have drifted. One class's game-data helper returns the bare GameObject rather than the component, one class calls the exception check by another name, and a stray comment has lost its method. I want one shared set in the common test base so every test reads the same way and a fix lands once.

The shared base class that every test fixture derives from already holds the flows that drive the game: pulling fruit, eating the first day's food, ending the day. Each of those looks up the GameData component itself with `GameObject.FindWithTag("GameData").GetComponent<GameData>()`, written out in full every time. Meanwhile ToysTests, GardenTests, FoodTests and LifeTests each declare their own static `Data`, `Activity`, exception check, `Seen` or `Pan`. In LifeTests, `Data` returns the GameObject, so its call sites read `Data.GetComponent<GameData>()`. In ToysTests the exception check is called `NoFaults`, while elsewhere it is `NoExceptions`. In GardenTests a summary comment about swiping to a snap point sits over no method at all.

I'll make these protected static members of the base, with the shapes most callers already use: `Data` returns the GameData component, `Activity` returns `CaterpillarAI.currentActivity`, and `NoExceptions` asserts that no entry in `EngineHost.errors` starts with "Exception". `Seen` keeps the raycast-from-the-screen-point check unchanged. `Pan` gets an optional frame count that defaults to 20, the value LifeTests hard-codes, so existing calls behave as before. The base's own flows then use `Data` too. `EndTheFirstDay` still takes it into a local once, which is fine because its loop runs before the next day loads. Keeping `Data` as a property that looks the object up on every access, rather than caching it, matters: fixtures reload the scene between days and tests, so a cached reference could go stale.

Each subclass has to drop its own copy. Otherwise the static members would hide the base ones and the drift would survive. LifeTests needs its `Data.GetComponent<GameData>()` calls reduced to `Data.` since the type changes underneath them. ToysTests needs every `NoFaults()` renamed. GardenTests loses the orphaned comment and its `Seen` and `NoExceptions`. FoodTests loses `Data`, `Activity` and `NoExceptions`. `Pan` in the base calls `Program.Drag` where LifeTests wrote `Example.Program.Drag`, so I should check the base file resolves `Program` to the same type. The other fixtures, which aren't part of this list, still need a look for further private copies.

Nothing in the game changes, so there is no new behaviour to pin down. The check is that all existing fixtures compile against the shared helpers and pass exactly as before. In particular, LifeTests' fruit and coconut counts and its sleep-area flag should still read through `Data`, and the toy tests should still end on the exception check.